The database updater has several small faults. Creating a new local database can leave the engine undisposed if creation throws. A database sitting exactly at version 1.20, the first version we support restoring from, is wrongly treated as not restorable. Reading SQL statements from an embedded resource loses the final statement when it has no trailing terminator, and it never closes the stream. Saved machine options written as hex values other than 0x0 are not understood. All four should behave correctly.

CreateNewLocalDatabase calls engine.CreateDatabase() and then engine.Dispose() in sequence, so an exception skips the dispose. I'll wrap CreateDatabase in try/finally. The restorability check compares firstRestorableVersion < currentVersion, which excludes version 1.20 itself even though it is named the first restorable version. Changing it to <= is the fix. This assumes DatabaseVersionAttribute defines <=, and that needs checking before I rely on it.

The statement reader builds each statement in a StringBuilder while it loops over lines, adding a statement only when it sees a terminator. Whatever is still in CurrentStatement when the stream ends gets dropped. After the loop I'll add any non-empty leftover text to the list. The reader sr is also never disposed, so the loop and that flush go inside try/finally with sr.Dispose(). A wrapping using block would do the same, but try/finally lets the existing loop body stay as it is. Edge case: a final trailing blank line. Whether that produces a whitespace-only statement depends on how the loop handles empty lines, so I should look at that before relying on the Length > 0 check.

For machine options, "0x0" already maps to MachineOptions.NONE. Anything else falls to the existing else branch, which probably expects another format. I'll add a case for values that start with "0x", parse them with Convert.ToInt32(value, 16) and cast to MachineOptions. Convert.ToInt32 accepts the 0x prefix with base 16. Tests should cover: version 1.20 being restorable, a resource whose last statement has no terminator, and "0x5" parsing to the matching flags.